The GPS extraction helpers are hard to read. Variables have misleading names: the marker bytes are called `toolMatch`, and a record offset is called `Length`. Several locals are declared and never used, such as a string list, a large byte buffer and a local list that collects parsed records and then drops them. Some casts and parentheses are redundant. Anyone tracing how a video's embedded GPS track is found and decoded has to work around this noise. I want these helpers to read clearly, while the output for every input file stays exactly the same.

The file-scanning routine opens the video and reads it in chunks of 0x80000 bytes. It searches each chunk for the ASCII marker "freeGPS", and when it finds one it passes up to 500 bytes from that point to `GetGPSData`. The names work against the reader. The marker array is called `toolMatch`. `par_int_Buf` and `Bytes_Length`, a 524288 + 4096 byte array, are allocated and never touched. The `Skip/Take/ToArray<byte>()` chain is wrapped in parentheses that add nothing. I plan to rename the marker to `gpsMarker`, delete the dead allocations and simplify the chain. The loop bounds, the `(i + 500) < Length` check and the `IndexOf` call all stay as they are.

In `ParseGPSData`, the value taken from `buffer[8] - 104` is named `Length`, but it is really an offset. It is kept only when it equals 32, otherwise it becomes 0, and the record is read from `12 + offset`. I will rename it `offset`. The method also builds `localGPRMCs` and `localGSensors`. The first is never used. The second only receives `q` when it is non-null and is never read afterwards. Removing both changes nothing that can be observed. The null check goes with them, but that check only guarded the unused list. The ten-copy loop always serialized `q` whether it was null or not, and it will do the same with `record`. I will rename the loop counter from `str` to `i`.

The companion helpers need the same cleanup so the codebase stays consistent. In the crypto helper, the names `a`, `b` and `b1` become `base64` and `plain`, and the empty `key` local in `GetKey` gives way to returning `""` directly. The `pi` literal in the coordinate transform becomes `Math.PI`, which should be the same double. The distance helper has doubled `(double)(double)` casts that reduce to one. In the GPRMC builder, the North and East flags were computed by converting the raw decimals into doubles `lat` and `lon` and comparing those with zero. Comparing the decimals directly gives the same sign. `Math.Floor(x / 1)` also reduces to `Math.Floor(x)`.

I considered a deeper restructuring, such as streaming the search or extracting the chunk loop into its own method. I chose not to do it here. Mixing behavior changes into a rename pass makes any later regression much harder to attribute. Keeping this pass strictly mechanical means each edit can be checked by reading it alone.

A test should fix the parsed output before and after the change on a few representative files. It should compare the count of `GPRMCs` entries, their coordinates, North and East flags, speed, course and UTC, and confirm that every record still appears as ten independent copies. It should also cover a buffer whose byte at offset 8 gives an offset other than 32, and a file with a negative raw latitude, so the sign comparison is exercised.